For small values in this formatting branch (the final fallback after the 万, 亿 and 万亿 ranges), the displayed number loses its fractional part and always shows ".00", even though two decimals are requested. Small amounts should show their real two-decimal value so users see accurate figures.

The range checks in this branch scale large magnitudes into 万, 亿 or 万亿 with two decimals. Anything that falls through to the final else goes through ((int)value).ToString("F2"). The cast truncates toward zero before formatting, so 1234.56 shows as "1234.00" and -0.75 as "0.00". The "F2" format then only adds meaningless zeros. The fix is to format value directly with "F2", which rounds to two decimals like the scaled branches do. This also avoids the int conversion, which would misbehave for any value out of int range. I keep the BrushKeys.Cyan8 brush the same.

The else branches only fall through near zero, in a band bounded by ±10000 judging by the negative side, so overflow isn't a real concern here. The change is still more correct. I should check whether the positive-side conditions leave any other gap. A test should cover that a fractional value such as 12.345 formats as "12.35" (or "12.34" depending on the midpoint rounding used), that negatives keep their fraction, and that zero gives "0.00".